Several phone tests open with the same four steps: add the local connection, type "demo" as user name and password, then tap Log in. The sequence is copied across test files. Tests should share one login routine so that a change to the login flow is made in one place.

At the moment PhoneSessionTests exposes AddLocalConnection, and each test that needs a session calls it and then drives the login form itself. One test in this class does that, and the OnGamma helper in another test class does the same through PhoneSessionTests.AddLocalConnection. If the login screen's labels or the demo credentials change, every copy would have to be edited, and a missed copy would fail in a confusing way.

I'll add an internal static LogInLocally(PhoneHost) next to AddLocalConnection. It calls that method and then types the user name and password and taps Log in. Both call sites will use it. I'm keeping AddLocalConnection as a separate method because a test that only needs the connection can still call it without logging in. This is a refactor, so the steps each test takes stay exactly the same. The existing tests that pass through Customers afterwards are the check that nothing changed.